A copy target in an ant script fails when `tofile` is a bare file name with no folder part, such as `bare.txt`. It should write the file into the current working directory, just as a path with folders does. Scripts should not need a `./` or an absolute path to drop a file next to where they run.

Before copying a single file, the copy step creates the destination's parent folder with `Directory.CreateDirectory(Path.GetDirectoryName(destinationFilePath))`. For a bare name like `bare.txt`, `GetDirectoryName` gives an empty string. `CreateDirectory` rejects that, so the copy never reaches `ZipDir.Copy`. I could skip folder creation when the parent is empty. I prefer to take the parent of `Path.GetFullPath(destinationFilePath)` instead. That resolves against the current directory, which is probably also where `ZipDir.Copy` writes a relative path, so both steps agree on one location and every case goes through the same code. I still pass the unexpanded-to-full `destinationFilePath` to the copy itself, so its behaviour stays as it is.

For the test, I add a `tofile="bare.txt"` copy to the existing script. Because the result depends on the working directory, I switch the current directory to the test's `Folder` around `Cli.Run` and restore it in a `finally`, so other tests are not affected. Afterwards I assert that `bare.txt` in that folder holds both note lines. The existing output and copy checks stay unchanged.